Opening the settings window, or reloading settings after Cancel, marks the form as changed, with OK and Cancel enabled, even though the user has not touched anything. The window should only look dirty after a real user edit. A cancelled reload should leave it clean.

Setting_Checked is wired to both Checked and Unchecked, and it sets _IsDirty and enables btnOk and btnCancel on every toggle. When the settings are loaded, the code assigns IsChecked on the checkboxes, which raises these same events. So loading looks like a user edit, and the window opens dirty. The class already keeps a _isSet flag, which is probably false while values are being applied. The cheapest fix is to return early from Setting_Checked when _isSet is false. I should check where _isSet is set and cleared to confirm that it covers every load path, including the reload that follows Cancel.

After that reload, both buttons are disabled even if the reload failed, but _IsDirty is not reset. Later logic, such as a close prompt, probably still believes there are unsaved changes. So I also clear _IsDirty there. A test should open the window and assert that it is not dirty with the buttons disabled. Then it should toggle one checkbox and assert dirty. Finally it should cancel and assert clean again.